The dialog that shows the details of an Annahmestelle (IK number, Kassenart, postal address, e-mail for submissions) fills its four read-only fields through a form-level data binding. The binding is declared in the designer against the Kostentraeger type, even though the dialog only ever shows one record and never edits it. That ties the form's design-time setup to the data class for no benefit and makes the dialog harder to follow. The dialog should fill these fields directly from the loaded record and show the same values as before. The connected Kostenträger grid should keep working as it does now.

Right now the designer part of DisplayDatenAnnahmestelleDlg creates two BindingSources, bsAnnahmestelle and bsKt. bsAnnahmestelle gets its DataSource set to typeof(Pin.Mini302.Datenbank.Daten.Kostentraeger) at design time. dfIkNummer, dfKassenart, dfAnschrift and dfEmail each bind EditValue to it, to IkNummer, Kassenart, PostAnschrift and EmailAnnahme, with formatting enabled. At runtime the constructor replaces that DataSource with the single object returned by KostentraegerWorker.LoadFromIk(ikNummer, kassenart). All four editors are ReadOnly, so the binding only ever flows one way, once, when the dialog opens.

For one record that is never edited, a BindingSource adds nothing. It is a component I have to keep in the designer with BeginInit/EndInit, a typed design-time source and four binding entries. All of that only copies four values into text fields. Writing the values in the constructor makes it obvious where they come from and removes the design-time dependency on the Kostentraeger type for these fields. bsKt is a different case. It feeds the grid gcKt with a filtered and sorted list, which is what a BindingSource is good for, so I leave it alone.

Another way would be to keep bsAnnahmestelle and just stop setting a type in the designer. That still leaves the four Binding objects and the indirection. Setting EditValue in code would also work. But assigning Text is the simplest thing for read-only text editors, and it matches how the values are meant to look. So the constructor keeps the result of LoadFromIk in a local and assigns Text on each of the four editors. IkNummer goes through ToString(), since it is probably not a string. The other three properties are assigned as they are.

In the designer file I take out everything that belongs to bsAnnahmestelle: its creation, its BeginInit and EndInit, the section that sets its DataSource, the four DataBindings.Add calls and the field declaration. Nothing else in the form should refer to bsAnnahmestelle after this, but I still need to search the project to be sure there is no other use. The layout, the ReadOnly flags and the bsKt setup stay as they are.

There are edge cases. With binding, a null result from LoadFromIk would probably just leave the fields empty. With direct access it would throw when the first property is read. I need to check whether LoadFromIk can return null for an unknown IK or Kassenart combination. If it can, the dialog needs a defined behaviour for that instead of a crash. Null strings for Kassenart, PostAnschrift or EmailAnnahme are fine, since assigning null to Text just clears the field. The binding used formatting, so I should confirm that plain ToString() gives the same look for IkNummer as before, for example no changed number grouping. PostAnschrift probably contains several lines, so I should check that dfAnschrift still shows it the same way when set through Text.

A test should open the dialog for a known IK, with and without a Kassenart, and check that the four fields show exactly the record's IkNummer, Kassenart, PostAnschrift and EmailAnnahme. It should also check that the grid still lists only the connected Kostenträger. When a Kassenart is given, that means only those with the matching Kassenart, and the list stays ordered by IkNummer. A second case should cover an IK that LoadFromIk does not find, so that whatever behaviour is chosen is pinned down.